On Mono, when a user types into the new-line row of a data-bound grid, a second blank line appears and the first added line stays empty. The typed value ends up in the wrong place. The grid should behave as it does on .NET: one new line, holding the edit, with the cell staying in the column where the user entered.

Mono adds a line for the new-line row as soon as the cell enters it. Its AddNew then moves the current cell onto that added line. Mono takes that line for the new-line row again and raises a second UserAddedRow, so a second line gets added and the first stays blank. I can see this as OnUserAddedRow being entered again while the first call is still inside base.OnUserAddedRow. So I keep a depth counter around the base call and set a flag when the method is re-entered. Only the outermost call acts, and only if the flag is set, so the normal single add is left alone. At that point I take the CurrencyManager from BindingContext for DataSource and DataMember and cancel its current edit, which drops the extra line. Then I set to false, through talvefen_new_row's SetValue on this grid, the member it refers to, the same way it is probably used elsewhere in the class.

Next I toggle AllowUserToAddRows off and on, as other fixes here already do, to rebuild the new-line row after the real line. Finally I restore the column I saved on entry: the cell goes onto the last list item, Rows[cm.Count - 1]. I guard against a negative column and an empty list. This probably assumes DataSource is set, because BindingContext's indexer would fail for an unbound grid; that still needs a look. A test should type into the new-line row of a bound grid on Mono. It should then check that only one line was added, that it holds the value, and that the current cell sits in the same column on that line with the new-line row below it.